The fruit-based stamina gauge is hard-wired to five slots. The gauge arrays, their setup loops and both versions of adjustFruit all repeat a literal 5. The fruit-pickup logic and the party-slot loop in character select use the same bare number. Nothing ties these counts together. If the game's stamina cap ever changes, the gauge could silently show the wrong number of fruits or index past its arrays. I want the gauge's slot count to follow the game's single definition of maximum stamina, with the current five-slot behaviour unchanged.

Right now UIManager2D sizes mFruits and mFruitOrigin with a literal 5. The setup loops bind "Fruit0" + i under "Lives" and record each origin from getPos, again counting to 5. Both adjustFruit overloads do the same. The root problem is that this 5 means "maximum stamina", but nothing says so. Cororin's stamina-below-5 check and UICharaSelect's party loop use their own copies of the number. I'm giving the gauge one shared constant on SequenceData, since that class already owns stamina through getStamina and addStamina. Cororin's check moves to the same constant, and the party loop gets a separate members constant, because party size is a different concept that happens to share the value. Presumably the stamina constant is 5, so behaviour stays identical.

Not every 5 in this file means stamina. cFruitsSprite is sized 5, but it is indexed by the enum value of a fruit type, so its size tracks the fruit kinds, not the gauge length. I'm leaving it alone. The XML comments that mention "Fruit00" to "Fruit04" and "5 or more" describe today's value; they are now only accurate while the cap stays at five. Several other details also hold only for the current value. The name "Fruit0" + i only produces the right object names for single-digit indices. The hierarchy has to contain one Fruit object per slot, or the lookup fails. The overload taking EFruitType[] indexes fruits[i] up to the cap, so whoever builds that array, probably SequenceData, must size it from the same constant. That still needs a look.

A test should check a few things. After setup, the gauge holds exactly cap-many fruits with their origins captured. adjustFruit with stamina 0, a value in the middle, the cap and above the cap activates min(stamina, cap) fruits. The fruit-type overload skips Invalid entries without going out of bounds.